When a notification or other prefill evaluation reads a DATAOBJECT field from several tasks in one go, every task whose object has the same data-object type shows the first object's values. For example, two tasks that each create an object of one type and are named from different answers both come out with the first object's name. Each task's placeholder should show the values of that task's own object. Mails that mention several objects of one type currently report wrong data. The process-object test should also cover two objects of the same type being read together.

In the Task_Input branch of the prefill code that handles "DATAOBJECT;" fields, attribute lists are cached in the shared dAttVals dictionary. That branch uses taTypes.Value, the data-object type SID, as the key. The Process_Data_Object branch keys the same dictionary by data-object SID. Once one task's object of a type has been loaded, any later task with an object of that type gets the cached list and never calls ListAttributesForDataObject for its own idaf.Value. One SetPrefillValues call covering two such tasks therefore returns the first object's column values twice.

The narrow fix is to key the cache by idaf.Value, the object SID, for both the lookup and the insert. That makes it match the Process_Data_Object branch, so the shared dictionary has one meaning. If both branches hit the same SID, it is the same object, so reusing the list looks correct. ListAttributesForDataObject still receives the type as well as the object SID. I could drop the cache or split it per branch, but keying by the thing the attributes actually belong to keeps the saving within a single evaluation and removes the mix of key kinds.

For the test, I add a task "Again" between "Make" and "Pick". It also manages the same type and fills the name column from the "Desc" answer ("made"), so the two objects have different names. If both names were the same, the test could not tell the objects apart. With two manage tasks, the instance has two "DataObjectId" rows, so the existing Single lookup would throw. It has to be narrowed with TaskSID == make.SID to keep checking the first object's stored row.

The new assertion looks up the name column's SID through DataObjectTypeColumnService. It builds one TaskPrefill per task with PrefillType "Task_Input" and PrefillField "DATAOBJECT;" plus that SID, and runs them through a single TaskEngine.SetPrefillValues call, as a notification would. It casts the result to List<TaskPrefill>, which needs System.Collections.Generic, and expects marker then "made" in task order. The single call matters, because evaluating each task separately would start with a fresh cache and hide the bug. The picker part of the test stays after this, with Pick now following Again.